Entering the main scene has no end-to-end test confirming that the game does what a new session needs there. The guides from the guide table should become active, so a matching trigger shows its guide. Each NPC in the task NPC table should also get a controller at the coordinate that table gives. I want a test that fails if either of these breaks.

The existing guide tests call Reset with a set of guides and then drive triggers directly, as LevelGuideStartsOnceThePlayerReachesItsLevel does. None of them goes through GecaoshoulieGameManager.EnterMainScene, so nothing ties entering the scene to guide startup or NPC creation. I'll add a fact that resets with an empty guide list. It then loads the tables through syncServerConfig: one guide with condition "1;1" and control id "101", and one NPC with id 1 at "3,0,4". It sets the play level to 1 so the level condition holds, and calls EnterMainScene. Loading through the CSV helpers, rather than passing guides to Reset, is the point: the scene entry should read whatever config is loaded.

The test should check three things. Firing the Btn trigger with id 101 shows the guide. Exactly one MainSceneNpcController exists. Its transform sits at Vector3(3,0,4), which checks that the comma-separated coordinate is parsed in x, y, z order. I use Resources.FindObjectsOfTypeAll so inactive objects are counted too. Assert.Single probably depends on Reset or the test fixture clearing controllers from earlier tests. That is worth a look, because leftover objects would make the count flaky.